The tag object has three problems. When it asks the server to refresh tag properties, it filters out objects that carry the remote-proxy filter context, but it only uses that filtered list to decide whether to call. The full list, filtered objects included, is what gets sent. When a stored tag loads its action items, a data-service failure is swallowed, so the caller gets a half-initialized tag. The collections opened during loading and during the max-count check are not reliably disposed. Filtered objects should stay off the wire, failures should reach the caller, and those collections should always be released. The exciter, IR receiver and ELC objects get the same fixes.

In FillCCureFenlemexTag I build queryObjects by dropping every object whose ContextId equals RemoteProxyFilterContextID, and I call the server only when that list is non-empty. The ServiceRequest argument array still holds objects, so filtered entries are sent anyway. The inline comment even says so: the filtered list only decides whether to make the call. That goes against the point of the filter context, which marks objects as already answered and not to be refreshed remotely. The fix is to pass queryObjects in the request. The guard stays the same, so a batch made only of filtered objects still returns an empty ServerResult. I rewrite the summary and the inline comment to match.

In Initialize, the catch on DataServiceException currently returns early. That skips base.Initialize and leaves the Container holding whatever items were added before the failure. I could let base.Initialize run after a failure instead. But that would hand out an object that looks fully initialized while its action items are incomplete, which is worse. Rethrowing lets the caller see the failure and avoids passing on a half-built tag. The catch now just rethrows, and I keep it as an explicit marker of that decision. Callers that relied on the silent return will now get exceptions, so they probably need a look.

Disposal has two gaps. First, actionItems.Dispose sits after the foreach, so if enumeration throws, which is exactly the DataServiceException path, the collection leaks. I wrap the loop in try and put Dispose in finally. Second, in the Local-state max-object check, the counted DataServiceCollection is never disposed at all, and the "Max Objects Reached" throw leaves it open. I wrap it in a using block with the count comparison inside. The comparison stays at >= _maxObjectCount, so the limit behaves exactly as before.

The sibling classes share this pattern and change the same way: the LF exciter, IR receiver and ELC fill hooks send the non-cached list, and their Initialize methods get the try/finally and the rethrow. The exciter's comment on RemoteProxyFilterContextID also needs rewording. Tests should check three things. First, a mixed batch sends only the unfiltered objects, and an all-filtered batch makes no call. Second, a DataServiceException during action-item loading reaches the caller of Initialize. Third, the collection is disposed both when enumeration throws and when the max-count exception fires.